When the controller is changed behind the fade and Next is clicked before the fade finishes, the viewer misbehaves. The Next click should be ignored while the dim is running, the same way a second controller click already is. The controller change should then complete and the dim should clear normally.

In NextClipButton, the condition == 4 path resets the overlay on every call. It clears isControllerChange, activates dimdimage and sets its RawImage to fully transparent black, and only after that checks isDimd. The isDimd guard stops a second dimd coroutine from starting, but the reset has already happened. So a Next click during a running fade-in probably snaps the overlay back to alpha 0 and clears isControllerChange. The pending controller change (ControllerC here) is then probably lost or left half-applied. The fix is to move all of that setup inside the isDimd == false branch, so a repeated request while dimming does nothing. I am not adding a separate guard at the Next handler, because the condition-4 block already has the right check. It is just scoped too narrowly.

The existing test covers a second controller click. I extend it with a new sequence: click Clip5, click ControllerC, click Next, then wait 2. The result should be controller=C, state=1, dim=off.